The policy transfer code has accumulated clutter that makes it harder to read and maintain. The small policy class used to hold the list of policies to fetch exposes a misspelled property, `PolceNo`, and its backing field, instead of `PoliceNo`. There are leftover variables that are assigned but never used, values that are initialised only to be overwritten at once, and a roundabout progress-counter increment. One generated result class is also split into two partial declarations in the same file for no reason. Tidy all of this up without changing how policies are read, fetched, deserialized or counted.

The nested `Police` class holds a policy number and an endorsement number for each row the reader returns whose first value is not null. Both the loop that fills `policeListesi` and the loop that calls `policeTekListeAl` go through a property spelled `PolceNo`, backed by a field `PolceNoField`. I want the property to read `PoliceNo`, matching the `PoliceNo` name the `kontrol` lookup already uses, and the field to follow the lower-camel `...Field` style of its neighbour `zeyilNoField`, so it becomes `policeNoField`. Both uses in this file move with it. `Police` is a public nested type, so before renaming I still need to search the project for any other user of `PolceNo`. I also want to confirm nothing binds to it by name through reflection or serialization. I don't expect either, but a rename is where a hidden dependency would surface.

In both HTTP helper methods, the response's `Headers` collection is read into `basliklar` and never touched again. Reading `Headers` on a `WebResponse` has no effect the method relies on, so I can drop that line. The stream reading and the `using (cevap)` disposal stay as they are.

In `PoliceIsle`, `zarf` is first set to a fresh `Envelope` and then at once overwritten by the deserializer's result. `kayitli` is likewise set to false and then reassigned. I'll declare each at the point it gets its real value. The deserializer call, the `kontrol` query and the condition on `kayitli` and `isKosullu` stay the same. If deserialization throws, it did so before the throwaway object was used anyway, so nothing observable depends on that initial instance.

The progress counter is advanced by copying `barDurum.Durum` into a local, adding one and writing it back. `barDurum.Durum++` does the same read, add and write through the property's getter and setter, so the setter still fires exactly once per increment. Any side effect it has, such as redrawing a progress bar, is kept. This needs `Durum` to have both accessors, which the old code already required.

`PoliceDetayResponsePoliceDetayResultGENEL_BILGILER` is declared twice as a partial class in this file. The first block ends after `NET_PRIM_TL`, and the second starts with `KOMISYON`. I'll close the split so the members after `NET_PRIM_TL` sit in the single declaration. The compiled type is identical, and because the members keep their textual order, the order `XmlSerializer` sees is unchanged. I considered leaving the partial split alone as generated-code convention, but there is no second file and no designer tool relying on it, and one declaration is easier to navigate. I'll check that no other partial fragment of that class exists elsewhere that still expects the split.

I'm choosing not to touch the repeated `Where(...).Count() > 0` patterns or the other logic here. This is a cleanup with no change in behaviour, and mixing in query rewrites would blur that. A test should pin down that a `Police` built with `PoliceNo` and `ZeyilNo` returns those values, and that deserializing a sample policy-detail envelope still fills `GENEL_BILGILER`, including `KOMISYON`. It should also check that each batch with a positive `EskiZeyil` raises `barDurum.Durum` by exactly one.